The names built for physical signal modules are wrong. They show "MODULE" where the module type should be, and the number after "#" comes out one higher than the module's 1-based position in the fsc module list. Each name should be the type suffix, such as FPR8, plus the module's 1-based position, so users can tell signals apart.

The constructor walks fsc.GetAllModules() with a uint i that is declared outside the loop. Inside, a switch on module.ModuleType compares the module by reference against the per-type getters. The "if (found) break;" check sits at the top of the loop body. So when a match sets found on iteration i, the loop still increments i before the check runs. That leaves i one past the matching index, even when the match is the last module and the loop simply ends. The name then uses i+1, which overshoots by one. The type part has its own bug. Split('_')[1] on a value like WF1_MODULE_FPR8 takes the second token, "MODULE", and not the type.

I'll move the found check to just after the switch, so i stays on the matching index and i+1 is the 1-based position. For the type, I take the text after the last underscore. That holds however many underscores the enum name has, and an enum name with no underscore gives the whole string rather than an index error. Taking the last Split element would also work, but the substring form states the intent more plainly. The not-found exception stays as it is. Tests should check the first module, the last module, and a middle one, expecting names like "FPR8#1", and cover a newer type such as FPR8A if the switch handles it.